The same kind of object is held in fields with inconsistent, cryptic names across the UI and model code: a Pupil is m_p in one place, m_op in another and m_pup in a third. One field is even misspelled, as m_ctlTestCollecion. Maintainers want these member names unified into the descriptive m_o-prefix style already used for fields like m_oGrade, so the code reads consistently. Behaviour must not change.

In the add-pupil property page, the Pupil being edited lives in a protected field called m_p. The Pupil property's getter and setter read and write it, the constructor stores the passed-in pupil in it, and UpdateUIData copies Birthday, FirstName and LastName between it and the dtBirthday, txtFirstName and txtLastName controls, in whichever direction bSaveAndValidate selects. The name m_p tells a reader nothing. The collection class that builds this page calls the same object m_op, while neighbouring fields such as m_oGrade and m_oPropPage already follow the m_o convention. I am renaming the field to m_oPupil. Giving it a descriptive name, rather than just lengthening it, lets the same name be used wherever a Pupil is held.

This is a pure rename, so every reference to the field has to move with it. Because the field is protected, I also need to check whether any subclass of this page touches m_p, since a missed reference would stop the build. The same cleanup applies to the other files: m_pup and m_op become m_oPupil, m_tc becomes m_oTestContainer, m_rfl and m_ws2 become m_oRecentFiles and m_oStartupPage, and m_ctlTestCollecion is corrected to m_ctlTestCollection. The public Pupil property keeps its name, so outside callers such as the collection's create-more path are unaffected. No new behaviour needs testing. A successful build, plus a quick run of the add-pupil wizard showing that names and birthday still round-trip, is enough.